Attachments on a transaction come back damaged. When file content is cut into 128-character pieces, the last character of the data is always lost, and very short data can vanish entirely. Opening an attachment writes it to the user's temp folder with extra bytes at the start wherever the default encoding is UTF-8. On platforms whose path separator is "/", a legitimate file under that temp folder can be judged outside it, so it is not written at all. Attachments should round-trip byte for byte on every platform.

The chunking routine loops while intNextStart < intLen. It takes 128 characters only when intNextStart + 128 < intLen. Otherwise it takes intLen - intNextStart characters. Mid is 1-based, so that final count is one short. Data of exactly 129 characters becomes a single 128-character piece, and data of length 1 gives no piece at all. I will make both comparisons inclusive and take intLen - intNextStart + 1 in the final piece. That way every length, including exact multiples of 128, loses nothing and gains no empty trailing piece.

The save-to-temp path opens a StreamWriter with Encoding.Default. Where that encoding is UTF-8, the writer emits a preamble before the text, so the saved file no longer matches the attachment's bytes. The writer also opens in append mode, so an existing file at that path gets the new content tacked on. I will write the encoded bytes directly with File.WriteAllBytes. That writes no preamble and replaces any existing file.

IsInsideFolder trims and appends a hard-coded backslash to the full path of the base folder. Where GetFullPath yields "/"-separated paths, the base then probably ends in a separator the file path never contains, and StartsWith fails. I will trim either separator and append Path.DirectorySeparatorChar. Tests should attach texts whose lengths are around 128, such as 1, 127, 128, 129 and 256. They should check that the opened copy matches the original exactly, and that the temp-folder check accepts a real temp file on a "/" platform.